After an interstitial ad is shown, the controller requests the next one at once, while the current ad is still on screen. The follow-up ad should load only after the user closes the displayed one, so showing and reloading don't overlap and the next interstitial is reliably ready.

Today the show method checks interstitial.IsLoaded(), calls Show(), and right away calls RequestInterstitial(). RequestInterstitial destroys the existing interstitial if there is one, builds a new InterstitialAd with the Android ad unit id, and loads it. So the ad that is on screen gets destroyed and replaced in the same frame it is shown. Show is probably asynchronous, and that is likely what breaks the displayed ad or the next load.

I want to wait for the ad's close event. In RequestInterstitial I'll subscribe a handler to OnAdClosed on each new instance, and that handler calls RequestInterstitial. That needs EventArgs, so I'll add the System import. Subscribing per instance is fine, because the old instance is destroyed before the new one is made. There is an edge case: if the user never closes the ad, or the ad fails to show, nothing gets reloaded. A test should check that no new request happens while the ad is showing, and that one does happen after it closes.